The options dialog's File menu contains an "About CheckSend" entry, but the field behind it is named `menuSettings`. It has nothing to do with settings. It shows the about text (TXT_MENU_ABOUT) and opens the CHelpMe dialog. Anyone maintaining the form or writing UI tests that look menu items up by name is misled by this. The entry should have a name that matches what it does, both in code and as the control's runtime Name. Its text, size, position in the menu and click behaviour must stay exactly as they are now.

Right now the form declares a ToolStripMenuItem called `menuSettings`. InitializeComponent creates it and adds it to `menuFile.DropDownItems` after `menuLanguage` and `menuSeparatorReset`. It gets the Name "menuSettings", a size of 143 by 24 and the default text "About CheckSend", and its Click is wired to `CHelpMe_Click`. The localisation routine later overwrites its Text with `Common.GetResource(Settings.TXT_MENU_ABOUT)`. Every fact about this item points to "About", and only the identifier says "Settings". That is probably why the mismatch went unnoticed: the user sees the right label, and only the code reader and any lookup by Name is misled.

I'll rename it to `menuAbout`. That matches the resource key and the text, and it fits the pattern of the sibling items (`menuLanguage`, `menuGermanLanguage`, `menuEnglishLanguage`). The rename has to cover every place the identifier appears: the field declaration, the constructor call, the entry in the AddRange array, the designer comment block, the Name string, the Size and Text assignments, the Click subscription, and the localisation line. The Name string matters as much as the field. Code that finds controls by Name would break silently if only the field changed. I'm leaving the Size values, the default text, the menu order and the `CHelpMe_Click` handler alone, so users see the same result.

I'm not renaming the handler `CHelpMe_Click`, even though the name is a little odd. It is named after the dialog it opens, and changing it would widen the change for no clear gain. I'm also keeping the rename to this one item rather than revisiting other menu names. `menuSeparatorReset` looks questionable too, but that belongs to a separate cleanup.

The UI test `AboutOpensTheAboutDialog` looks the item up with `Menu("menuSettings")`, so it must switch to "menuAbout". Otherwise the lookup fails and the test breaks. The test should still verify that clicking the About entry by its new name opens a dialog of type CHelpMe. It also pins down the runtime Name, which is what other tests or tooling would depend on. I still need to search the project for any other string or code reference to "menuSettings", such as resource files, other tests or reflection-based lookups, because the compiler cannot catch string references.